Several domain enums, including TipoSituacionPeriodoEnum, carry duplicate alias members (for example IT and IAT) that share values with canonical members. The aliases make the code confusing and should go, with every caller using the canonical names and behaving exactly as before.

In the certificate service, the ILT_ENFERMEDAD_COMUN_INFORMATIVO branch takes the VariacionPeriodoIT entries of the ficha. It keeps those whose Tipo is IT or IAT and takes the last one in list order, not the one with the latest date. The enum defines IT as EnfermedadComunOAccidenteNoLaboral and IAT as AccidenteLaboral. Those alias lines have no [EnumMember], unlike the canonical members. Once the aliases are removed, this filter no longer compiles.

I'll rewrite the filter against EnfermedadComunOAccidenteNoLaboral and AccidenteLaboral. These are the members the aliases point to, so the comparisons match the same values and the selection does not change. Keeping the aliases and marking them obsolete would leave the duplication in place, so I prefer to remove them. Other uses of the removed aliases, such as AccidenteTrabajo in an importer DTO, need the same replacement and still need a check across the project. A test should show that the last IT-type variation in list order is still chosen when its type is either of the two values. It should also show that other types are ignored, and that fechaFin keeps its default when there is no match or FechaBajaInicial is null.